The accessors on TrueTypeSubsetFont that return the kept glyph subset and the subset-change listeners have opaque names, glg() and ecq(). Callers such as DerivedOffsetTable are hard to read and maintain. The accessors should have descriptive names that say what they return.

TrueTypeSubsetFont exposes its GlyphSubset through glg() and its SubsetListeners through ecq(). The doc comments already say what each one returns: the glyphs the subset keeps, and the listeners told when the subset changes. The names say nothing, so in DerivedOffsetTable the call that registers the table with djx, djy and djz, and the ContainsGlyph check in Offsets(), cannot be read without looking up the accessors. I am renaming them to GetSubset() and GetListeners(). That names what they return and fits the Get-style naming. The return types and bodies stay the same, so behaviour does not change.

These are internal methods, so every caller in the assembly has to be updated along with them. That means the three listener registrations in Attach, the subset check in Offsets(), and probably other callers in files I still need to check. The listener field names djx, djy and djz are also unclear, but I am leaving them alone to keep this change small. The compiler will catch any caller I miss. Existing subsetting tests, such as one where a dropped glyph gets the running offset with zero length, should pass unchanged.